The bitmap drawing helpers in the measurement code, DrawRectangleBorder and ColorRectangle, take a colour argument whose type no longer resolves cleanly now that the project has other names in play. They should keep taking the standard System.Drawing.Color so the code builds and callers work as before.

Both helpers declare their colour parameter as a bare Color, and the compiler binds that name by looking through the enclosing Alrinor.Scanning namespaces and this file's using directives. Another file is dropping its import of Alrinor.Scanning.Drawing, and probably a type called Color is now reachable from here. If so, the bare name either becomes ambiguous or binds to the wrong type. Types in an enclosing namespace win over using directives, so the parameter could quietly stop being System.Drawing.Color.

I could add a using alias for Color at the top of the file. But only these two signatures need the type, so writing System.Drawing.Color in them is the smallest fix and does not depend on what gets imported. Callers already pass System.Drawing.Color, so nothing changes for them. I still need to check whether the method bodies or other code in this file name Color on its own, for example Color.Black. A build is the main check. A useful test draws a border into a small buffer and confirms the pixel bytes match the given colour.